In CreateColorListFromGraph, the list that gathers the linearization parameters built from the red, green and blue graphs is named `test`. That looks like a leftover from debugging. It hides what the list is for: it becomes the palette's new parameter set and is handed to the palette before listeners are told the palette changed. Anyone reading or changing this merging routine has to work out what `test` holds. The name should describe its role so the method reads plainly. Behaviour must stay exactly as it is.

CreateColorListFromGraph walks the points of the three channel graphs in m_colGraphs together, keeping redIndex, greenIndex and blueIndex. If all three channels have a point at the same X, it builds a ColorLinearizationParameter from their Y values directly. Otherwise it takes the point of one channel and fills in the other two. Where a channel's index is 0 it uses that channel's point as is. In other cases it interpolates with Scaling.Scale between that channel's previous point and its current one. Every parameter goes into a local list. At the end the list goes to m_pclPalette.SetParameters, and then PaletteIsUpdated fires.

The list is called `test`. The name says nothing about what it holds or why, and it sounds temporary, as if someone could delete or replace it. In fact it is the result of the whole method. So the problem is only one of readability, and the fix is a rename.

I'll call it `parameters`. It holds ColorLinearizationParameter objects, and it is passed to a method called SetParameters, so the name fits both the type and where it ends up. I thought about something longer, such as a name that mentions linearization or palette. That felt redundant here, since the element type and the SetParameters call already say that. A short name also keeps the very long Add lines from growing. I also thought about removing the local and building straight into the palette. That would change when the palette sees the new data, and the comment before SetParameters says the palette is replaced before listeners are notified. I don't want to touch that ordering.

Every place the identifier appears has to change together: the declaration, the Add call in the branch where all three X values match, the Add calls in the red-led, green-led and blue-led branches, and the argument to SetParameters. The variable is local to the method, so nothing outside depends on its name. I should still search the method for any other mention of `test`, for example in a debug line or a comment, so none are left behind. The other locals keep their names, and so do the loop counter j and its step adjustments.

One thing to watch is whether the name `parameters` is already taken in this method or its class. A field or property with that name would compile silently if I missed one of the usages. A clash with a local would not compile at all. The routine itself probably has subtle index bookkeeping around j and the three indices, but I'm leaving all of that alone. I'm not adjusting any of the comparisons or increments as part of this rename.

A rename can't change behaviour, so a test only has to confirm that the output is the same. Useful checks: graphs where all three channels share every X value, so each parameter uses the Y values directly; graphs with different X positions, so the interpolation branches run; and a check that the palette already holds the new parameters by the time PaletteIsUpdated handlers run. If the results match what the method produced before the rename, the change is correct.